When an entry is picked from one of the lookup drop-downs in the entry form, such as account, office, administrative office or project, the box shows something other than the name that was just chosen. This happens with many similar drop-downs across the application. Most likely it is the item's internal object description instead of its display name. Users cannot confirm what they picked. After a choice is committed, every one of these boxes should show the same readable label that appears in its list.

In each SelectionChangeCommitted handler in I_PD (SIDCBItem, SIDcSede, SIDcProgetto, SIDcSedeAmm), the code stores SelectedValue in a form variable such as PD_ContoCp or PD_SedeCom. It then writes SelectedItem.ToString back into the combo's Text. These combos are probably bound to a data source with a DisplayMember. If so, SelectedItem is a row object, and its ToString is the type name rather than the display column. Every commit would then overwrite the correct label with that string. The same pattern recurs in many other forms (DCSede, DCBItem, DCValute, DCBanca and others), so I am fixing all of them together rather than just this form.

I am switching to the combo's own GetItemText(SelectedItem). It resolves DisplayMember, and it applies formatting when that is enabled. For a combo filled with plain strings it still returns the string itself, so such boxes keep their behaviour. I could cast SelectedItem to the row type and index the display column. That would tie each handler to one binding type and repeat the column name in every handler. I am also keeping the explicit Text assignment instead of dropping it, because at least one handler's comment says the text is set in code. GetItemText also copes with a null item by returning an empty string, where ToString would throw. Each handler already exits when SelectedValue Is Nothing, and the SIDCBItem handler runs under On Error Resume Next, so that difference is mostly a side benefit.

The rest of each handler stays as it is: the IsNt checks, the focus moves and the reloads. A test should bind a combo to a table with distinct value and display columns, raise SelectionChangeCommitted, and assert that Text equals the display column. It must not equal the row type name. It should also check that the stored id variable still holds SelectedValue.